FriendPosObject keeps a private copy of the Buddy it is handed in setBuddy, but nothing in the class reads that copy after the call. This leaves dead state that misleads readers. The object should drop the stored reference and keep showing the name and photo exactly as it does today.

Right now setBuddy assigns _buddy to a private buddy field and then works only through that field. It returns early on null, sets labelName.text if the label exists, uses photo_texture when it is present, and otherwise asks WebTextureCacheManager for the texture at photo_url with onDownloadImage as the callback. Within the lines I'm touching, the field is written and read only inside setBuddy. Before removing it I still need to check that onDownloadImage and the rest of the class never read it, and that no other code reaches it. If that holds, the field is just a local with a longer lifetime.

I'll use the parameter directly and delete the field. Renaming the field to a local would be no clearer. The null guard, the optional label check, and the order of texture first, then URL, all stay the same. CurrentPosObject has the same unused field and gets the same cleanup. There is no behaviour change, so a test only needs to confirm that the name and photo still appear and that a null buddy is still ignored.